The private helper that builds the translated, line-broken list of setting names for style tooltips is named as if it appends to a builder. In fact it returns a new string, which callers then append themselves. Please rename it so the name says it produces a value. This keeps readers from assuming it changes a StringBuilder. Behaviour and output must stay exactly the same.

The helper currently called AppendTranslatedListOfSettings takes an IEnumerable<string> of setting keys and builds a local list of translated names. Its doc comment says it returns a string, with a line break before every third name starting with the first, and an empty string for empty input. It takes no StringBuilder. At one call site the result is passed to sb.Append. At the other two it is stored in activeSettingsNames and inactiveSettingsNames, checked with string.IsNullOrEmpty, and then written with builder.AppendLine. The "Append" prefix is therefore misleading. At the first call site it even reads as sb.Append(Append...), as if the method wrote into sb itself. I choose GetTranslatedListOfSettings because it matches a pure function returning a value. I considered changing the method to take the builder and append directly, but the IsNullOrEmpty checks need the string before deciding whether to write it, so returning a value stays the right shape.

This is a rename only, with no change to logic or the doc comment's behaviour description. Because the method is private, the only references to update are the three call sites in this class, and nothing outside it should be affected. Existing tooltip tests, if there are any, should pass unchanged. A test for empty input giving an empty string and for the line-break pattern on A,B,C,D would guard the behaviour.